The error messages for a too-short selection, for a selection whose lookup URL is too long, and for an unsupported Word version never state the limit or the user's actual value. The user has to guess how much to select or which Word version is needed. The messages should include both numbers.

In the ribbon group, the short-selection branch sends a ShowMessageBoxMessage using Resources.SipLexGroup_SelectionTooSmall exactly as stored. The branch where the built url is too long does the same with SipLexGroup_SelectionTooBig. The message is fixed text, so it carries no counts. I'll turn those resource strings into format strings. The minimum is 3 characters and the URL limit is 2000, so I pass those together with selectionText.Length and url.Length through string.Format. I need to check that these constants match the real comparisons in this file. If they don't, the message would state the wrong limit. Ideally the checks and the messages would share one constant.

The runtime version check also gets a placeholder filled with 12, which matches its existing wordVersion < 12 test. The two ribbon resource entries then need {0} and {1} placeholders, and the Word version entry needs {0}. A stray brace or a missing index would make string.Format throw, or would silently drop a number. A test should pin the exact formatted text. For the Word case that text is "LEX plugin does not support WORD versions older than 12." when Version is "11.0".